When a range box holds text that is not a number, the "invalid value" message appears, but graphing and the table then go on using zeros. A bad x step can make the table loop forever. After the message, nothing more should happen.

Today `getValues` catches the parse failure and shows the "Error" message, then still returns its array. Any box after the bad one is left at 0. The graph handler and `tableFunction_Click` take that array as real input. A zero step then drives the table, or the graph gets built from nonsense. My fix is for `getValues` to return null once the message has been shown, and for each caller to return early on null. Both graph branches and the table handler need that check. Any other callers of `getValues` still need a look.

The existing test asserts that a bad `maxXBox` yields an all-zero array. That behaviour is what I'm removing, so I'm dropping that test. Instead I'm extending the table test. After the unreadable-formula case, it enters `x^2` and puts text in `deltaYBox`. It then checks that the "Error" caption appears and that the grid's first row is still the new row. I'm using a y box rather than an x box on purpose. If the fix regresses, a bad x box would probably step by 0 forever, and the test would hang instead of failing.